Customer and supplier batch lookups by batch number still name the debtor/creditor module through the separate ArapDCModule enum. Module references should be consolidated onto one set of Accounts Receivable/Accounts Payable values, while each lookup still returns the right customer or supplier batch ID.

When resolving a batch ID from its type and reference, "Journal Batch" goes to DBJrBatches. "Customer Batch" and "Supplier Batch" go to DBARAPBatches, filtered by cBatchNo and by an iDCModule number cast from ArapDCModule.Debtors or ArapDCModule.Creditors. Elsewhere the same pair is being spelled AccountsReceivable and AccountsPayable. One enum, probably DCModule, already carries AccountsReceivable = 0 and AccountsPayable = 1. So I will cast from DCModule.AccountsReceivable and DCModule.AccountsPayable instead. That leaves one vocabulary, and ArapDCModule can probably be retired once every other caller has moved off it.

The risk is the number that ends up in the SQL filter. iDCModule is compared against stored rows, so the cast values must match what is actually written. I still need to confirm that Debtors and Creditors held the same numbers as AccountsReceivable and AccountsPayable, or this lookup will quietly find nothing. A test should store a customer batch and a supplier batch with the same cBatchNo. It should check that each type string returns its own ID, and that an unknown reference still returns -1.